The tutorial command that should show the location indicator currently does nothing when run. Tutorial steps need an on-screen pointer from a source (or the player) to a target, which can be cleared or expire, so players are guided to where they must go.

Right now Execute in this tutorial command is empty. Any tutorial step that dispatches it, whether to point at a target or to hide the pointer, has no visible effect. The args carry clear, from, to, userPlayerIfFromIsNull and selfDestroyAfter, so the intended behaviour is clear from the payload. When clear is set I send a ScreenCloseSignal for Constants.GameScreens.LocationIndicator and stop. That matches how the neighbouring hint command closes its screen. Otherwise I open LocationIndicatorScreensView through screenSignals.Open and then call ShowPosition on it.

Opening the screen does not hand back the view, so I find it with FindObjectOfType. That is a bit crude but keeps this change inside the command. If it finds nothing, I return quietly instead of throwing. When from is null and the flag asks for it, I fall back to the player's transform from runtimeUnitModel.GetPlayer(), guarding both the null player and a null reference. If selfDestroyAfter is not positive I pass -1. I probably need to check that ShowPosition reads -1 as "no timeout". Tests should cover these cases:
- clear closes the screen and does not open it
- the player fallback applies only when the flag is set
- a selfDestroyAfter of zero maps to -1